Nothing in the library tests checks that the package certificate validator accepts a package that carries the expected signer and rejects one that does not. A regression could pass unnoticed. We want a test for both cases so that installer verification stays reliable.

The test class already covers other library parts, such as access tokens being valid only for the manager that made them. The certificate validator has no coverage, though. I don't want to depend on real signed installers in the test environment. So I will build two small package archives at test time in the `env` temporary folder. One contains signer information naming the expected developer and the other does not. Both carry the same payload, so the only difference is the signer.

To build the archives I use the same process helper the validator receives. I get it from `QuaneroProcessHelperFactory(new SystemInfo()).Create()` and run `tar` through `ExecCommand`. The paths are single-quoted in case the temp folder contains spaces. The test should pin down both directions: `ValidateCertificate` returns true for the signed package and false for the unsigned one. If the archive format does not match what the validator reads, it will probably need a second look.